This network configuration code no longer builds against the current shared libraries. The main-rack lookup on a PLC's hardware configuration now returns a different rack interface than the one our code declares. Several using directives also point at namespaces that are gone or no longer needed. As a result, the data-exchange module search over a device's main rack fails to compile. I want the file to build cleanly again with the same behaviour. The search should still cover only real (non-dummy) ASSCM and DVPEN02SL modules.

The code walks a device's function nodes. When "HWCONFIG" is present, it casts that node to HardwareConfiguration and calls NW_GetVirtualRackInfo_MainRack. It stores the result in a local typed as IVirtualRackInfo, then filters the ModuleLists of that rack for the real ASSCM and DVPEN02SL modules whose tables are downloaded through this device. The declared type is now probably out of step with what the call returns. The sibling files are moving to a type set in PelreLin.DIAStudio.Configuration.NetworkTopology.Model. IVirtualRack is probably defined there, so I add that using and retype the local to IVirtualRack. I keep the variable name and the filtering logic as they are.

I could cast the return value back to IVirtualRackInfo or use var. A cast would hide the mismatch and could fail at run time. Declaring IVirtualRack names the real contract the method now returns, which keeps intent explicit. I still need to confirm that IVirtualRack exposes ModuleLists with the same element type, so the Where predicate keeps compiling.

I also remove the using directives this file no longer appears to need: Common.Utility.Helper, CommonExtLib.Messages, Setup.Data, Communication.UIFramework, NetworkInfo.Interfaces, NetworkTopology.Designer.ViewModel and the LogicProject ProjectDBSchema namespace. Some of them probably no longer exist after the namespace moves. Others are unused and could cause ambiguous type names alongside the new Model import, so each one needs a check that nothing still relies on it. A test should confirm that a device with a main rack holding both dummy and real ASSCM/DVPEN02SL modules still yields only the real ones. It should also confirm that a device without "HWCONFIG" is skipped.